The order service's pre-validation and photo-submission code no longer builds against this site's business layer. It calls the document validation service with a parameter name the service does not take. It fetches the holder type through a repository call that is out of step with how this site resolves holder types. It also keeps an enterprise CNPJ query that depends on holder type tokens this site's holders do not have. I want this code to compile and behave as before: validations defined and run after a photo or pre-validation document capture, and the CNPJ enterprise lookup still done.

Today the photo submission path calls `DefineAndSaveOrderValidationsAsync(order, fromPreValidation: true)`. The pre-validation document path passes `fromPreValidation: !orderConfig.Value.PreValidationDigitalCnhDataValidEnabled`. The service's optional parameter is `hasBiometricChanges`, and the other order service partial calls it with `forceOrderImageValidation`, so the named argument does not resolve. I keep the same values at both call sites and only rename the argument. True for the photo upload fits, since a new photo is a biometric change. For the document path, the existing comment says the validations are defined as for a regular order when digital CNH data validation is enabled, so the negation stays. Whether `hasBiometricChanges` has exactly the meaning `fromPreValidation` had still needs a look in the validation service before I rely on it.

The document capture path also calls `queryCnpjEnterpriseAfterPreValidationDocumentAsync`. That private method's body uses holder type tokens this site's holders lack. Rewriting it would duplicate `queryCnpjEnterpriseAfterPreValidationCaptureAsync`, which the order service already has in another partial, so I switch the call to that one. I wrap the old method in a conditional compilation block with a comment pointing to the method that is actually called. I do not delete it, which matches how other unused code in the neighbouring partials is being fenced off. For the document lookup that returns front, back and the holder type name, I resolve the holder type through `holderTypeService.GetAsync` instead of `entitiesRepository.GetHolderTypeAsync` with `LangsProvider.Default`. The `.Value` on `HolderTypeId` stays, and so does its comment about throwing when it is null. I need to confirm that `holderTypeService` is injected here and that its `Name` is the localized name callers expect.

A test should pin down three things. Submitting a photo defines validations with biometric changes set. Concluding a pre-validation document runs the CNPJ enterprise query, completes the holder documents step, and defines validations with the flag following the inverse of the digital CNH setting, for both config values. Orders that have not completed the PreValidation step skip all of this.